Across the UI code, calls to `Core.Localization.Localize` break or bind to the wrong thing whenever a `Core` name is visible inside the `ElroRia.Hellraiser...` namespaces. Each localization call should always reach the top-level `Core.Localization` namespace, whatever names sit nearby.

The pause dialog sets the continue button's text with `Core.Localization.Localize.Text(...)`. When `CanQuitGame` is set, it does the same for the exit button. C# resolves a partly qualified name by searching outward from the enclosing namespace. So if anything called `Core` exists within `ElroRia.Hellraiser` or its child namespaces, or comes in through a using directive, that `Core` is found first, and the lookup for `Localization` fails or goes to the wrong place. That is probably why this has come up now. The same fragile form appears in many widgets and dialogs: the PvP list, alliance, character widgets, the rating popup, options, registration and collection map.

The fix is to write `global::Core.Localization.Localize` at every call site. A using alias would also work, but it would need adding to each file. Renaming the clashing namespace would be a bigger job. The `global::` prefix keeps each fix to one line and leaves behaviour the same, including the exit button being set up only when `CanQuitGame` is true. I still need to search every other file for unqualified `Core.Localization` uses. The test that matters is that the project compiles with the clashing `Core` present, and that the dialogs still show the same localized strings.